The report editor grid code is hard to read in a few places, and readers are misled. One variable holding a dictionary cell type is named as if it were a text box editor. The OKVED option list is named with a misspelling of "OKVED". A one-use temporary is called `cont`. The limits in this file are bare numbers: the 200-pixel cap on column header row height and the 14-character maximum for the organization code (OKPO). Names should describe what they hold, and these limits should be named and shared with the other places that use them. Behaviour and user-visible messages must not change.

Today the OKPO column setup builds a `DictionaryCellType<Organization>` and stores it in a variable named `okpoTexBoxEditor`. That is not a text box editor, so the name points anyone debugging the cell setup the wrong way. In the OKVED handling, the list of candidate codes is called `okvads`, while the rest of the code, including `mainOkved`, the "okved" field name and the "ОКВЭД" caption, spells it okved. `FormMultiValueCell` assigns its new cell type to a temporary `cont` and then straight to `cell.CellType`. None of these names does any work, so I rename the first two to `okpoCellType` and `okveds` and drop the third by assigning directly.

The bigger readability problem is the magic numbers. The header-row loop caps `row.Height` at `Math.Min(row.GetPreferredHeight(), 200)`. The same cap probably appears in the sibling grid control, which is also moving to a named `MAX_HEADER_ROW_HEIGHT` alongside named minimum and maximum column widths. I use that same name here so the two stay in step. I still need to check where it is declared and that this class can reach it, whether through a shared base class or its own declaration. The value has to stay 200, because the comment above the loop still says "200 pixels".

The OKPO validation does `value.Length > 14` and passes 14 again as the second format argument of the error message. Two copies of one limit can drift apart, and the limit belongs to what an OKPO is, not to this grid. So I move it to `Organization.MAX_OKPO_LENGTH` and use it in both the comparison and the message. I need to confirm that `Organization` has that constant, or add it as a public const equal to 14. I also want to look for other places that hard-code 14 for OKPO length and point them at it. The comment "At most 14 characters" stays true as long as the value is unchanged.

I am keeping the comparisons exactly as they are: a strict greater-than against the length limit, then `ulong.TryParse` for digits, and `Math.Min` for the height. A 14-character value still passes the length check and a 15-character one still fails. The message text is built with the same format string, so users see identical wording. The OKVED logic keeps its order and its conditions. The main code is added first when it is non-empty, then the multiple "okved" values follow. The early return, when a value exists without forcing or when the list is empty, still uses the renamed list's `Count <= 0`. Renaming is the right scope here. Reworking the de-duplication or the duplicate event subscription noted in the comments is a separate fix and would muddy a pure cleanup.

Other files get the same kind of cleanup, such as `incriment`, `fond` and `warnigs` in the grid and protocol code, and the hard-coded "1.3" format version. Those are independent, though, and this file only depends on the two constants being present.

A test should pin down that behaviour is unchanged. A 14-digit OKPO should be accepted. A 15-digit one should be rejected with a message that reports length 15 and maximum 14. A non-numeric value of allowed length should still fail the parse branch. Column header rows taller than 200 should be capped at 200, and shorter ones should keep their preferred height. The OKVED cell should default to the main code when the cell is empty or forcing is set.